NetCarParts has a few spots that are harder to read than they should be. The grid-position code wraps an integer division in a floor call and keeps a comment explaining why that call isn't needed. The Base64 helper stores its result in a temporary just to return it. The part-syncing routine uses one- and two-letter variable names (c, bo, s, r, m, b) that say nothing about what they hold. I want these cleaned up so the code reads clearly. Behaviour over the network and on the starting grid must stay exactly the same.

In the join branch, joinPos is an int built from the user's index in info.users plus one. So joinPos / 2 is already integer division, truncating toward zero. Mathf.FloorToInt then converts that int to float and floors it, which returns the same value. The comment above it says as much. Since joinPos is at least zero here, truncation and flooring agree anyway. Dropping the call and the comment that excused it gives the same wholeNum and the same printed value. The sign-alternation logic further down reads wholeNum as before, so the grid offsets don't change.

StringToByte puts the result of System.Convert.FromBase64String into a local and returns it. Returning the call directly behaves the same, including the FormatException on bad input that the existing comment describes. I'm keeping that comment because it is still true.

UpdateStuff is the main readability problem. It reads the current car index and the body, spoiler, rim and micro types from PlayerPrefs, plus the MPTexture bytes, all into cryptic locals. I'll rename them car, body, spoiler, rim, micro and tex. The names come straight from the PlayerPrefs keys they are read from, so they should be obvious to the next reader. The argument order passed to CmdUpdateParts and RpcUpdateParts has to stay exactly the same. The isServer branch and the colors taken from bodyMat, rimMat and spoilerMat stay as they are. currentChassis is a field and keeps its name.

This is a pure refactor, so no other code needs to change. The locals are private to the method. I should still check that nothing else in the class uses a field called car, body, spoiler, rim, micro or tex that a new local would shadow. For tests, the useful check is that wholeNum matches the old value for a range of joinPos values, including zero. Beyond that, playing a host and a client should show the same grid placement and synced parts as before.